The comments next to the enum parse calls in the digital output device code name fallback values in an old SCREAMING_CASE style: UNKNOWN, ACTIVE_HIGH and ADVANCED_USER_LEVEL. The code itself uses the PascalCase members Unknown, ActiveHigh and Advanced. Anyone checking what an unrecognized raw device value turns into has to translate between the two, and a search for the member name misses the comment. Please make each of these comments name the exact enum member that the code falls back to. Behaviour must not change.

In this file each getter reads a ushort through ReadValue and then calls EnumParser.ParseEnum with a fallback member. The state getter falls back to Common.DigitalInputOutputState.Unknown, and so does the user-defined state getter. The direction getter falls back to DigitalInputOutputDirection.Unknown. The polarity getter falls back to DigitalInputOutputPolarity.ActiveHigh, and the pin level getter to DigitalInputOutputPinLevel.Unknown. The user level getter first sets value to (ushort)Common.UserLevelType.Advanced and also falls back to Advanced. The code is correct. The comments are the problem, because they name UNKNOWN, ACTIVE_HIGH and ADVANCED_USER_LEVEL, and no symbol with those spellings appears in the code here.

The cause is probably that the enums were renamed to PascalCase at some point and the comments were not updated. The names are close, so a reader can usually guess the match. ADVANCED_USER_LEVEL against Advanced is the one where guessing is weakest, and none of these comments turns up in a search for the real identifier. I will rewrite only the identifier in each comment and leave the rest of the wording as it is. Those explanations are still accurate. The polarity comment still says that the fallback is not an unknown value, so an unmapped reading looks like active high. The user level comment still says that seeding value with Advanced means an unchanged read gives the same result as the parse fallback.

I could also rewrite the comments to explain more, or strip them out. I will not. The two non-obvious notes, about polarity and the user level seed, are worth keeping exactly as they are, and this task is only about naming. I will not touch ParseEnum, the seed values or the fallback choices. Those are behaviour, and this task must not change behaviour.

The same mismatch shows up in other files that use EnumParser.ParseEnum with a fallback, and those get the same treatment. In UserLevelManagement, the comments in GetActiveUserLevelType say InvalidLevel but the code uses UserLevelType.Undefined. In OutputControl, GetControllerStatus names NotParameterized while the fallback is ControllerStatus.Unknown. The scope model's fallback comment says UInt8T while the return value is ValueType.Unknown. The board and function generator files have similar stale names, and each comment should match the member actually passed to the parser. UserLevelManagement also has doc comments with cref="global::System.ArgumentException". Shortening those to System.ArgumentException is a harmless tidy-up that fits the same pass. Other parse sites probably need a look too.

No test is needed for comment text. If anything is pinned down, it should be the behaviour these comments describe. An out-of-range raw value should give Unknown for state, direction and pin level, ActiveHigh for polarity, and Advanced for user level. The build should show that nothing else changed.